The stage 7 routines do not build as one project. Many files each declare their own `CastlevaniaChronicles_stage7` class, and these declarations clash. I want all the stage 7 functions to live in a single class that compiles cleanly, so the overlay can be built and its routines can call one another.

Each of these source files declares `public static class CastlevaniaChronicles_stage7` (one as `public static unsafe class`) in the `Recompiled` namespace. Two non-partial declarations of the same type in one namespace cause a duplicate-definition error, so the stage 7 overlay cannot build at all. The methods have unique names such as func_8010BEC0_stage7 and func_8010B324, so the only conflict is the class itself. Marking every declaration `partial` merges them into one type and keeps each file's existing signatures. Renaming each class would also fix the clash, but it would split one overlay into many types and break callers that qualify names with the class.

This file only needs the `partial` keyword. Its using directives for the Pgxp statics and Interrupts stay as they are. The other files need the same keyword, and once they merge, some of their using directives probably become stale or ambiguous. One cross-call, func_8010A950, probably needs to go through `Dispatcher.Call` by address. The real check is that the whole project compiles, and that calls by address such as 0x8010A950 still resolve at runtime.